During a vote nothing can be heard. The sound class reads and checks WAV files, but it only records a play state and never sends audio to a device. So neither the slide's own vote music nor the background sound is ever audible in a running presentation. I want real playback: while a vote runs, the slide's chosen music or the enabled background sound should come out of the sound device, and it should go silent once the vote stops. The test for this should show that audio actually reaches the device, not that an internal flag changed.

Today PLSound keeps a Sound entry per key holding the WAV bytes, a buffer count, a computed length and a PlayEnd time. Start sets PlayEnd to DateTime.MaxValue when looping or to now plus the length otherwise, and Stop resets it to MinValue. No audio is produced. The vote test leans on that bookkeeping. Its PlayEnd helper reaches into the private "sounds" dictionary through reflection and compares PlayEnd values for "BackSlide" and "Back".

I will give each sound an array of System.Media.SoundPlayer instances, one per buffer and at least one. Start rotates through them with PlayLooping or Play, Stop stops every player, and RemoveSound stops before removing. With that, PlayEnd disappears, so the test can no longer look at it and has to observe real output instead. The test setup will point ALSA's default PCM at a file plugin that writes into played.raw under the app dir, and expose that path as AddInTree.Played. My helper starts the vote and checks whether the file grows over about 300 ms. It then stops the vote, waits briefly, and asserts the file stays the same size over another 300 ms. A missing file counts as size 0, so the first run is handled.

The test at slide 11 then pins three cases. With no music tag and background sound disabled, nothing plays. With ResponsePara_SlideBackMusic set to Back.wav, sound plays. With the tag cleared and BackgSoundEnabled turned on, sound plays. Every case must also end in silence after stop. The trade-off is that measuring bytes cannot tell which source played, so the old "in place of the background" check is weaker. I accept that in exchange for proving audio reaches the device, and the test name changes to match.

The finally block still turns background sound off, and it now also deletes the played file so later tests start from an empty file. The fixed sleeps are a timing assumption that should hold for looping playback, but they are worth keeping an eye on.